The test for how SetCommParam reads NET_TYPE and PROTOCOL sets up Program's settings its own way. It finds the shipped EasyKMNet.INI, reads it, and writes it into Program.SettingData by reflection. It does this outside the collection that the other settings-dependent tests share. Those tests also touch Program's static state, so this one can run alongside them, overwrite their settings, or read theirs. It should use the same shared settings setup as the rest, so the whole suite sees one consistent Program state and this test cannot interfere with the others.

Right now NamesTests has a private LoadNet helper. It walks up from the base directory until it finds 002_OmronEasyKM and reads Settings/01/EasyKMNet.INI with IniFileReadWriter. It patches NET_TYPE and PROTOCOL in the BASE table, then reflects into Omron.EasyKM.Program.SettingData to replace KMNet and put in a fresh, empty KMSeries. The class has no collection attribute, so xUnit can run it in parallel with GraphTests, ExportTests and anything else that writes the same statics. That is the real hazard. A second, smaller cost is that the walk-up-and-copy logic is repeated per test class.

TestSettings already owns this job. It installs the shipped settings as start.sh does, loads them as Program.Main does, and defines a non-parallel collection. I will put NamesTests in that collection and call TestSettings.Load(null) at the start of the test. CommParam then takes the loaded KMNet through TestSettings.Setting, casts it to DataSet, and edits NET_TYPE and PROTOCOL in place on BASE row 0 before running SetCommParam. I am not keeping a private reload per CommParam call. Reloading from disk each time would be slower, and it would bring back a second way of building Program state. One behaviour shifts: KMSeries is now whatever the normal load produces, not a blank object. That is closer to how the program really runs. It is probably harmless for SetCommParam, but I should check that it does not read KMSeries in a way that changes the outcome.

On edge cases: Load runs once per test. The later CommParam calls in the same test mutate the same DataSet, and that is fine because SetCommParam re-reads the rows each time. The mutation leaks into the shared state, but the next test in the collection calls Load itself and gets a fresh copy. Setting now returns object and not DataSet, so the cast is needed here. The imports for System.IO, FileIO and Communications.Unit go away, and I need to confirm nothing else in the file used them.

The test should still show that "1","0" gives TransferDevice.Socket with CompoWayF. It should also show that the other NET_TYPE/PROTOCOL pairs map the link from NET_TYPE and the protocol from PROTOCOL independently. The point is that the result comes from the settings the shared load installed.